The goods-entry form frmKalaAdd is hard to maintain. Its validation and event-handling code refers to every control through a second set of private properties with meaningless names, such as JqNjUnansP and BPVLI7WY7h. These sit beside the designer code. Reading CheckFormFields or the price calculations means looking up each name to learn which text box or drop-down it is. Each control should be reachable under one readable name only, the name the designer gives it. The form's behaviour must not change: the same checks, messages, focus moves and price calculations.

In the designer part of frmKalaAdd, each control is created, laid out in tabs and given a normal field name: ddlDom_ID_RowType, txtName, ucVahedPropertyDropDownList1, txtGheymatKharid1 and so on. Under that code is a block of about fifty private properties, all but two of them read-only. Each one has an unclear random-looking name and simply returns one of those fields or another field of the form. Examples are JqNjUnansP returning ddlDom_ID_RowType and MlljIIwUvk returning txtDarsadSood1. The .Save and .Events parts use only these aliases. So CheckFormFields tests fFEjJaLH09 and kHYjEeFxUG, and CalculateSalePrice writes muhLTjOEXI.Text from HxULzngMlT and MlljIIwUvk. No reader can tell from that code that the sale price comes from the purchase price and the profit percentage.

The cause is the indirection itself. The aliases add no behaviour; each is a one-line accessor. Their only effect is to hide which control the logic touches. The header comment of the designer class even says it "names them as the pieces .Save and .Events reach them". That states outright that the block exists only to connect the other partial files to opaque names.

I could rename the aliases to readable names and keep the block. That would leave every control with two names that must be kept in step, and a new field added later would need a matching alias for no reason. I prefer to delete the whole block and have the other partial files use the designer fields directly. Every alias maps one-to-one onto an existing member, so the change is purely mechanical. I also cut the header comment down to "creates the controls declared above and lays them out in tabs", because the naming role is gone.

A few aliases need more care than a plain find-and-replace. Sl7LNOeIWw and nxOLoSEbYI have setters that write _myObject and _kalaProperties. Any assignment through them in .Save or .Events must become a direct assignment to the field, not just a rename of reads. HMPLBGpLvr wraps components and B08LRdj52C wraps isattachment, so those uses must point at the underlying members. Two controls, ucAutoCodeProperty and ucToolbarProperty, are fields whose names match their type names. After the rewrite, a member access such as ucAutoCodeProperty.txtCode should still bind to the field, but I will compile to confirm that nothing binds to the type. The tab code compares tabPage1.SelectedTab with tpKalaInfo, and tabPage1 is an sTabPage, so that comparison keeps its meaning.

The other partials need a complete sweep. CheckFormFields, SetInitialFocus, TabMain_SelectedIndexChanged and the three price calculators are the obvious places. The rest of .Save, including the barcode list, tax and discount fields and btnRemove, probably uses more of these aliases and still needs a look. After deleting the properties, the compiler is the check. Any reference I miss shows up as a build error rather than a silent change, because nothing else has those names. I should also search the project for any other file that reaches these private names, though as private members they should only be visible inside this class.

No runtime logic should change, so a test should confirm that behaviour stays the same. Leaving the row type, company, name or main unit empty should still focus the same control and show the same FarsiMessages text. Choosing a large unit without a medium unit should still focus ucVahedPropertyDropDownList3. Entering a purchase price and profit percentage in each of the three rows should still fill the matching sale-price box with the value formatted as "#,0". Selecting the goods-info tab should still focus txtName.